Errors reported through the utility error-logging call vanish: it does nothing, so when something like adding a contact to a missing XML file fails, no record is kept. Failures should be appended with a timestamp to a log file in the setup directory, so problems in the field can be diagnosed.

Right now WriiteErrorLog takes a string naming the failing function and its exception, and its body is empty. Callers in the XML code apparently already pass descriptive messages. For example, a failing AddContactInfo probably reports something like "AddRadioInfo(string xmlPath, ContactInfo contact)" plus the path, but all of it is thrown away. I'll keep the odd name, since callers depend on it. I'll add an ErrorLogPath next to ContactInfoXmlPath under SetupPath, so users can find the log beside the contact file.

File.AppendAllText is enough. It creates the file if it doesn't exist, and each call is a single open-write-close, so there is no handle to manage. I'll prefix each entry with a "yyyy-MM-dd HH:mm:ss" timestamp and end it with a newline, one line per error. Logging must never crash its caller, which is already handling an error, so I'll swallow any exception from the write itself, such as a locked file or a read-only directory. A test should force a real failure, such as adding a contact to a nonexistent XML file. It should then assert that the log has a line with the function signature and that file path.